When linking a physical card, if the link request to the card service fails or throws, the loading indicator never goes away. The user is left staring at a spinner with no way forward and has to kill the app. The loading overlay should always be dismissed once the link attempt finishes, whether it succeeds or fails. On success the behaviour should stay as it is: the new card id is saved, the virtual-card flag is cleared, and the generate-PIN prompt appears.

The link-card command validates its input and then shows loading through `_userDialogs.ShowLoading()`. It overrides `PromotianalCode` with `_appSettings.DynamicLinksPromCode` when that setting is non-empty, builds a `LinkCard` request and awaits `_cardService.LinkCardWithUser`. It stores the returned id in `_appSettings.NewCardId` and sets `HasVirtualCard` to false. Only then does it call `HideLoading()`. The existing comment even says that an exception skips hiding it. So any throw from the service call, or from something like `CardNumber.Replace` on a null value, leaves the overlay up for good.

I want the work after `ShowLoading` inside a try with `HideLoading` in a finally. That way the overlay goes away on both paths. I considered a catch that hides loading and shows an error. That would change how failures reach callers, and I don't know what sits above this command that expects the exception, so I'll leave that for another time. With try/finally the exception still propagates as it does now, and the settings writes are still skipped on failure because they come after the await inside the try. The confirmation dialog and the `generate_pin` navigation stay after the block, so they only run on success.

A test should pin down two things. First, when `LinkCardWithUser` throws, `HideLoading` is still called exactly once and `NewCardId` and `HasVirtualCard` stay unchanged. Second, on success, loading is hidden before the confirmation dialog appears. No other file needs changing.